The tree-view ID constants class covers the local device comment folder and items, but has no IDs for local program, FB and function files, their safety variants, device memory, device initial value folders and items, or unregistered programs. Code that needs to identify these local tree items has nothing to reference.

Today the class holds the local device comment folder and item IDs, 0x02104039 and 0x0210400d. Its own summary says the project-side equivalents are 0x02102039 and 0x0210200d. So local items use the 0x021040xx range, and the project ones sit at the same low bits in 0x021020xx. Other code around the PLC data operation dialog is gaining item kinds such as Global and Local device memory, and program and FB file kinds. That code probably needs to tell local tree nodes apart by ID. I'm adding the missing local IDs as public static uint fields next to the existing ones, in the same style, rather than as an enum. That keeps the pattern callers already use, and I document the project-range correspondence once in a summary.

The values need care. The folder and item pairs are adjacent odd numbers, for example DeviceMemoryFolder 0x0210402d and DeviceMemory 0x0210402f. The safety file IDs fall in the 0x021040c1 to 0x021040c5 range, and their order is not the same as the standard files. A test should pin each constant to its exact value. It should also check that none of them collides with another constant in the class.